The joker poker table (game "30") is split across several parts of one class. The reset, reconnect, event-registration and big-hand sound paths call helpers under names that no other part of the class defines, so the table does not build. Event 6 is also subscribed to a general game-message handler, while teardown expects a room-update handler. Please make these call sites agree with the helpers the other parts provide. The table should then build, reset and restore its bet list and cards, play the right sound for hands 8–12, and detach every listener when it is destroyed.

Right now the two table-setup paths in this part of the class do the same things. They kill any running count-jump tweens through the cached KillTweenAction delegate and clear mCountJumpTweenLst. They refill betArry from mInfo.betArry in reverse, rebuild the bet list, apply SetGameOdds, hide the hold marks and show the card backs. They reset the five cards, put the deal sprite on dealOrDrw and stop all coroutines. The helpers they call are StopCountJumpTween, BuildBetList and ResetCards, and the big-hand sound switch calls PlayWinClip for cases 8 to 12. The other parts of the class use different names for these jobs. The count-jump path there calls PlayCountJump. The sound switch in the sibling part calls PlayEffectClip, the new start-of-hand code calls ResetFiveHoldCards, and teardown refers to OnUpdateRoomData. The names in this part do not line up with the rest of the class, so it cannot compile.

The fix is to point each call at the helper the rest of the class uses. That means KillTween for the tween-kill delegate, CreateBetOdds for the bet list, ResetFiveHoldCards for the cards and PlayEffectClip for the five sound cases. I could instead add thin wrappers under the old names. The class already has a few of those, such as RequestFiveStart forwarding to OnGameStart and CheckLogicSeq forwarding to CheckIfMatcherSequece. But more wrappers would leave two names for each helper and make the sound switches in the two parts drift apart again. A single name per job is easier to follow.

Event 6 needs more care than a rename. RegisterGlobalEvents currently adds OnGameMessage for id 6. The new OnDestroy removes OnUpdateRoomData for id 6, OnGameMessage is not among the handlers OnDestroy removes, and listener removal probably matches on the delegate's target and method. So a mismatch would leave a listener pointing at a destroyed root. Event 6 should therefore register OnUpdateRoomData, and the comment above it should describe the ids as room updates, game messages and reconnects. Ids 9 and 14 stay on RunLogicSequence and OnReconnect, which OnDestroy also removes. GlobalEventNotify gains a RemoveEventListener that takes an int id, to mirror AddEventListener.

A few edge cases. KillTweenAction is created once and cached, so the first path to run fixes which method it wraps. Both setup paths therefore have to use the same helper, and they do once both say KillTween. The bet-list rebuild still runs after betArry is refilled in reverse and before SetGameOdds. The comment notes that a betCnt of 0 or less falls back to the last entry, so the list must not be empty by then. The reset still happens before the shared UIGame30SitchFruits instance is touched when bIsReset is set.

Outside this part, the sibling part of the class gets the same PlayEffectClip rename. It also starts the game-end coroutine by its current name, sends subcommand 12 for the gamble start, and hides oddsScrollS. The new part carries Awake, OnDestroy and the reply handlers. I still need to check that KillTween, CreateBetOdds, ResetFiveHoldCards, PlayEffectClip and OnUpdateRoomData each exist exactly once across the partial files, with signatures that fit: KillTween must accept a Tween, and OnUpdateRoomData must match MessageHandler.

The test suite plays the server from the room-enter reply onward, so the tests should pin down observable behaviour rather than method names. Entering a room with a bet array of 10, 20 and 50 should produce a bet list in the expected order. A reconnect into a drawn state should reset the hold cards and show the deal sprite. Destroying the root should leave no listener on ids 6, 9 or 14, so a later event 6 does nothing. Each hand type from 8 to 12 should play its own clip.